The Rat class has a public method misspelled as ResumeNAvMeshAgent. The typo looks sloppy, makes the method hard to find by search, and is out of step with a wider cleanup of misspelled names in the project. The method should be spelled correctly, and behaviour should stay the same.

The public method ResumeNAvMeshAgent resumes NavAgent and resets its speed to Speed. Inside Rat it is called in two places. One is the HoodRat branch, where the rat sets its destination to SpawnPoint, resumes, and then cuts its speed to 5%. The other is where the animator bools are reset and the rat heads toward Target. The odd capitalisation is just a typo. I am renaming the method to ResumeNavMeshAgent in place, without adding a forwarding alias. The rename is part of a batch that also corrects LoadLeavel, EnableHomeScree and DeaAtivateWeaponsRoll, and keeping the old name alive would defeat the point of that batch.

Because the method is public, other scripts may call it. I still need to search the project for any outside callers. I also need to check for string-based calls such as SendMessage or Invoke, and for UnityEvent bindings in scenes or prefabs. The compiler will not catch those, and they would break without any error. There is no logic to test beyond confirming that the project compiles and that a HoodRat still creeps back to spawn after resuming.